Two string helpers misbehave. Given a bare file name with no backslash, such as "song.mid", the name helper returns it with its extension, unlike full paths. The cleaning helper drops '!' from names, not just spaces. Both should return consistent, correct names.

The name helper returns s as soon as LastIndexOf("\\") gives -1, before it ever looks for a dot. Full paths lose their extension, but bare names keep it. I'll compute q first and return s unchanged only when there is neither a backslash nor a dot. With p at -1 and a dot present, q<p is false, so the existing Substring(p+1, q-p-1) already yields everything before the last dot. No special branch is needed. A name like ".mid" will now come back empty, which a test should record. So should "song.mid", a path with a dot only in a directory, and a name with no dot at all.

The cleaning loop keeps a character only when c > 33. That drops '!' as well as the space, as its comment says. Using c > 32 keeps '!' but still discards the space and control characters. EXCEPT filtering stays as it is. A test should check that '!' survives and spaces do not.